The client has no way to ask the cell server for three kinds of lobby data. These are the WenQuXing event time, the running and upcoming double-reward activities, and the player's strongholds, meaning their offline rewards and the stronghold news. Without them the JiangHu lobby cannot show adventure timing, double-reward notices or stronghold tips. The client should be able to request all three from the server.

PlayerCellInvoker is the list of client-to-cell calls. Each call picks a method number with Begin(entity, n), appends any arguments to entity.RPC.OS, and ends with entity.RPC.SendMessage(0). It has calls such as PlayerRequestDismissFaction (299) and the one for 242, but nothing for WenQuXing info, double-reward data or stronghold rewards and messages. The lobby managers I am adding need to call exactly these. MissionManager.QueryWenQuXingTime, DoubleActivityManger.RequestDoubleReward, and JudianManager.RequestJudianOfflineReward and RequestSimpleMessage each call one of them after checking Player.LocalPlayer.

None of the four requests takes an argument, so each one is just Begin followed by SendMessage(0). I keep them in the alphabetical spots the class already uses rather than grouping them. The method numbers (241, 190, 230, 231) have to match the server's cell method table, and I still need to check that on the server side. The replies arrive through separate handlers that feed OnResponePlayerGetWenQuXingInfo, AddInTabData, OnJudianOfflineReward and UpdateSimpleMessage. A test should check that each call writes the right method number and sends no payload.